When several rows or blocks of a recording are processed, each block's averaging window is sized from a global heart rate held on the main form. It is not sized from the rate of the block being processed, so a block whose rhythm differs gets a mismatched window. The window length should follow the rate measured on that block's own filtered samples.

In this loop each block is filtered with CentralFilterOfAll, and then Functies.FrequentieBepalen is called on the filtered leads. Its return value is thrown away. The comment says the window length comes from MainForm.Frequentie instead. Later, after the beat sums are divided by num7, num13 is set from MainForm.Frequentie, and the rate checks that set the window length run on it. The cause is plain: the per-block rate is computed, but it never reaches the window sizing. FrequentieBepalen now finds beats and returns a real rate, or 0 when fewer than two beats are found, so the global value is no longer the only number on hand. The smallest fix is to capture the call's return in num13 where it already happens and drop the later assignment from MainForm.Frequentie. That also keeps the ordering the existing comment asks for, with filtering first. I don't rebuild the rate elsewhere.

An edge case is a block with fewer than two beats, where num13 is 0. I still need to check that the ascending checks behave sensibly at 0. They probably fall through to the defaults set just before, num5 = 2778 and num12 = 200. A test should pin down that a block's window reflects its own rate, for example 72 for the synthetic beat, and not whatever MainForm.Frequentie holds.